Import-candidate cleanup in the profile store still reads the candidate record's owned files through the old audio-inventory name, which no longer matches how the record exposes them (as its assets). Its failure path also goes through a background problem report. Cleanup should work with the current record shape and keep its retention behaviour. A failed cleanup should be logged as a plain diagnostic naming the candidate and the directory that was retained.

Today the cleanup block looks up the candidate record and treats it as having inventory when `record.AudioInventory` is non-empty or `CoverAsset` is set. It builds the owned audio file names from that array and compares them against the candidate directory's children. I am switching those reads to `record.Assets` and leaving the logic alone, including the slightly redundant empty-array ternary. A record with only a cover asset should still count as having inventory. Beyond that, any reference to the old name elsewhere in the store still needs a look.

The catch currently filters with `ExceptionClassification.IsProcessFatal` and hands the error to `ReportBackground` with `KnownProblems.ImportCleanup`, plus the candidate id and target directory. I am replacing that with a single `Diagnose` line of the form "Import candidate <id> cleanup retained <directory>: <message>". Only `OutOfMemoryException` will escape the filter, which is simpler and broader than before, and I accept that. The `finally` block runs as before. Separately, `candidateCleanupAgain` loses `readonly`, probably so the set can be swapped rather than cleared; I need to check where that happens.

A test should make cleanup throw and assert that the diagnostic text contains the "D"-formatted id, the directory and the error message.